The test comments in the DataModelChipRun file tests begin with labels such as "Job 1:", "Job 9:", "Job 10:" and "Job 13:". Those numbers point to some outside work breakdown that nobody reading the tests can look up. They mean nothing to a new reader, and they go stale as soon as the numbering changes. Each comment should just describe the behaviour its test checks, so the file makes sense by itself. Test names, assertions and behaviour must stay exactly as they are.

In DataModelChipRunFileTests, several [Fact] methods carry a comment that opens with a job number. CreateSaveOpenLockAndTemplate has "Job 1". ConvertToEndPointKeepsOneCycle and RunFromImagesIsOrderedCycleByCycle have "Job 9". ImagesLoadSaveCropAndImageSets and DoseMeterReadingsNormalisedPerDye have "Job 10". CommentsKeysAndHeatMapLayoutTravelWithTheRun has "Job 13". After each prefix comes a plain description of the behaviour, for example that converting to an end point keeps one cycle, or that dose-meter readings are divided by the average for their dye. The descriptions are the useful part. The prefixes only point at a planning scheme that the code does not carry, so they tie the tests to context a maintainer cannot get back.

I am only dropping the "Job N:" prefix and capitalising the word that follows, so each comment still reads as a sentence. I considered putting a short description of each job in place of the number. That would only repeat what the comment already says. I also considered writing a README that maps the numbers to their meaning, but that keeps an indirection alive for no benefit. Multi-line comments keep their second line unchanged, such as the note about cycle-by-cycle indexing (index = cycle * dyes + dye) and the note about the defaults folder. Comments that already have no prefix stay as they are.

I will not change any test body, attribute or the Collection name. Nothing executable changes, so no new test is needed, and the existing tests should pass as before. Other test files in the project probably use the same "Job N" labels. I need to search for that pattern across the test project and clean them up the same way so the style stays consistent.